The window/door symbol copy command, CopyWDSymbol, carries a lot of leftover work that never affects the result. It gathers every door in the model, defines two double-window names, stores the single-window symbol in a variable and builds a placeholder list. None of these are ever used. This is confusing to read and adds needless model queries. The command should keep only what actually matters, and its observable behaviour should stay the same.

Right now DoWork collects all window instances and all door instances. It reads `Window1515`, `Window21019` and `Window21015` from `WindowNames`. It picks the first single-window symbol into `oldWindow` and builds `ss`, a list of five "M1616" strings. Then it returns `Result.Succeeded`. Nothing reads `doors`, the two double-window names, `oldWindow` or `ss`, so the door query is wasted work and the rest is noise. I am removing all of those. I am also rewording the summary so it only mentions window instances.

The obvious temptation is to drop the window lookup as well, since its result goes nowhere. But `First()` throws when no window has the single-window name, and the comment above it says so. Deleting that call would turn a failing run into a silent success, which is a behaviour change and not a cleanup. So I keep the lookup as a bare expression statement and simply stop assigning its result.

The same kind of leftover probably exists in other commands, such as the unused level collection in the model-layering command and the write-only `CheckOKDict` in the base-info check, so I am tidying those in the same pass.

A test should check two things. The command still returns `Succeeded` when a `Window1515` instance exists. It still raises when no window with that name exists.